The protobuf serializers for our server-to-client result enums, such as the results of the hunter invite and item combine packets, refer to every result as a bare number cast to the enum type. A reader cannot tell which outcome a case handles without opening the enum declaration, and a reordered or renumbered enum would slip by unnoticed. Please have these serializers name each result by its enum member instead, across all the result enums in the message layer. Wire behaviour must stay exactly as it is. Unknown values must still be rejected, and existing clients must keep working.

Right now the read and write paths for PKS_ZC_INVITE_HUNTER.RESULT and PKS_ZC_ITEM_COMBIN.RESULT use explicit switches. When reading, the integer from the wire must be 0 to 3; each case assigns a cast such as `(RESULT)2`, and anything else goes to `reader.ThrowEnumException`. When writing, the enum value is matched against the same casts and a literal int is written, with a default branch for values outside the set. The local that receives the result starts out as `(RESULT)0`. The comments explain why: the compiler cannot see that ThrowEnumException never returns, and a repeated field simply overwrites the earlier value.

The logic is sound. What is wrong is that every mapping is opaque. `(RESULT)1` says nothing about whether it means a rejection for low level or a generic failure. So I will replace each cast with its named member. For INVITE_HUNTER these are Success, RejectLowLevel, LimitReached and PlayerNotFound for 0 to 3. For ITEM_COMBIN they are IC_SUCCESS, IC_FAIL, ERROR_COMBINE_FAIL and IC_FAIL_ITEM_EXPIRED. The same treatment goes to the other result enums: PET_FIGHTING, ENTER_ZONE, CAMP_CELEBRITY, and BUY_FAMILY_DUNGEON_COUNT, whose codes are 1, -1 and -2.

One shortcut would be to drop the switches and cast the raw int straight to the enum, or write `(int)value`. I am not doing that. A direct cast accepts any integer silently, which would lose the ThrowEnumException check on unknown codes that the current code performs on both read and write. So the switch structure stays, and only the labels and assigned values change. I am also leaving the wire integers in `WriteInt32` and the `case 0:` labels on the read side as plain literals. That keeps the wire contract readable right beside the member it maps to, and it ties the protocol numbers to the protocol rather than to whatever the enum happens to declare.

The correctness of all this depends on one thing: each member's declared value must match the number it replaces. I still need to check the enum declarations for every one of these types. If a member's value differed, the read side would give the wrong outcome for a code, and the write side would send the wrong number. If two members shared a value, the write-side switch would not compile, because of duplicate case labels. The negative codes in BUY_FAMILY_DUNGEON_COUNT need the same check. The default initialiser also becomes the member whose value is 0. It keeps its meaning as a definite-assignment placeholder, and it is only observable if the field never appears.

Beyond the enum types already listed, there are further result serializers in the message layer that use the same cast pattern, and they probably need the same treatment for consistency. Any hand-written code that compares against these numeric casts would be worth a look as well, though only the serializers are in scope for now.

Tests should pin down a round trip for every member of each touched enum, asserting that the exact wire integer is written and that reading it back gives the same member. They should also check that an out-of-range wire value, for example 4 for INVITE_HUNTER or 0 for BUY_FAMILY_DUNGEON_COUNT, still raises the enum exception on read. Writing an undefined enum value should still hit the default branch. Finally, a message with the result field repeated should keep the later value.